The per-axis link settings (x, y and z "RevType") on link properties are set with bare numbers such as 1 and 2. Nobody can tell from these values what behaviour they pick, and any integer is accepted. We want these settings to use named values that say what they mean, with the same behaviour as today, in every script that configures links, including this lamp script.

In this script, three link properties (the first with an `ry` setup, plus the position and "Light" links) each set `yRevType = 1`. Other scripts assign 1 and 2 to `xRevType`, `yRevType` and `zRevType` in the same way. From the contexts, 1 seems to mean a fixed point and 2 a sliding range. For example, `chm_chu_040_Ton` pairs `xRevType = 2` with a nonzero `rangeMax.x`. I am turning these axis fields into a `Lab3D.RevType` enum with `DingDian` and `HuaDong` members. Their underlying values must stay 1 and 2, so the runtime logic and any serialized data keep the same meaning. Here each `1` becomes `RevType.DingDian`.

I am leaving `ryRevType` as an integer for now. Its meaning still needs a look before it gets the same treatment. Once the fields are typed, C# rejects integer assignments, so the compiler will find every call site. The exception is a literal 0, which still converts silently, so I should search for those. Code that compares or switches on these fields as ints also needs a look. A test should confirm that `DingDian` and `HuaDong` produce the behaviour that 1 and 2 did.